The example console game can only run as a host, so nothing exercises the mod between two peers. I want to start a second copy as a client that joins the host and sees the game's events through the network. In the client, game events such as kill, damage, teleport, credits, land or leave should be refused with a clear message, because only the host makes them. I also want an `api` command that prints what the revive API reports for a dead player, an `api-revive` command that tries a revive through it, and a `disconnect` command to leave the session. This matters so that host/client revives, config sync and the public API can be tested end to end.

Commands today builds a table from command word to action and runs whatever matches. There is no idea of which peer is typing. That was fine while the world only ever hosted, but the world is gaining a client mode: StartNetwork now either hosts on a port or joins and takes the player at the local client id. Once two processes share a session, a client running "kill Carol" would change its own copy of the world and the host would never know. So I need a gate. I am adding a case-insensitive set of the event commands (kill, damage, target, teleport, mask, maskitem, bloom, killenemy, credits, scrap, land, leave). After the unknown-command check, Execute refuses any of them when `_world.Network.IsServer` is false and prints "Only the host makes '…' happen." I am deliberately leaving the player-side commands ungated (look, hold, release, terminal, config, status, quit). A client revives by holding through the host, and it has its own config edits.

Two host actions call local methods that probably only affect the host process. KillEnemy calls `enemy.KillEnemy()` and Leave calls `Round.ReviveDeadPlayers()`. With a client watching, those effects would never reach it. I am switching them to `KillEnemyClientRpc(false)` and `ReviveDeadPlayersClientRpc()`, the way Leave already sends `EndOfGameClientRpc`. I still need to check that the host, being a client too, runs the RPC body locally, so the host's own output does not change.

For the API I am adding `api <player>`. It calls `ReviveAPI.TryGetDeadPlayerInfo` and prints every field of `DeadPlayerReviveInfo` in one line, formatted with the invariant culture so the tests can match seconds and positions on any locale. When the player is not tracked, it says so instead of printing defaults. I am also adding `api-revive <player>`, which prints the bool from `TryRevive`. Both use `a[0]` directly, so I need to check how the dispatcher handles a missing argument or an unknown name. The same goes for `FindPlayer`.

I am adding `disconnect`, which shuts down `_world.Network`. A client needs it to leave without quitting, so the test can check that its own config file is used again once the host's settings no longer apply. Outside this file, Program now stops with an exit code when StartNetwork fails. The test harness gives each game a free port and gains StartPair and WaitForStatus.

The tests should pin these things down. A client sees a host-made death and revives the body through the host, and both peers then report the same health and position. The client gets the host's ReviveTime, not its own, and a live host config change reaches it. The client's own edits stay dormant until it disconnects and then take effect. Host and client holding together show the speed-up. It would also be worth checking that a client typing a gated command gets the refusal text and that the world stays unchanged.